When a drill is started, the loading screen first shows a tip, then the drill's game info, then the drill itself. Nothing pins the first step down. The only check is a shooting Countdown run, which looks for the GAME INFO title and the GAME_LEVEL scene somewhere in the output. That cannot tell the tip phase from the info phase. It also cannot catch a wall tip being shown for the wrong kind of drill. I want a test that proves three things: a passing drill's loading screen shows a passing-kind tip and never a wall one, then the game info, then the drill.

Right now ModesAppointmentsPlayAndHome ends with a second run. It goes into ShootingDrills, presses Countdown and PlayButton, waits 3 seconds, takes one screen, and waits 5 more. It then asserts the "Played countdown_wall game" analytics line, "TipTitle: GAME INFO" and "scene GAME_LEVEL" anywhere in the output. A single screen can't separate the tip from the info page. A wall drill is also the worst choice for checking tip kind, because a wall tip there looks correct whether or not the kind is chosen deliberately.

I'll take that tail out of the menu test and trim its comment to match, so that test covers only modes, appointments and Home. The play flow moves into its own test, LoadingScreenTipsThenTheDrill, with a fresh HostRun. It saves currentPlayerLevel=3, an empty player_name and FirstTimeBoot=0, so no welcome or SkipButton step is needed. The run goes to PassingDrills and presses Countdown and then PlayButton. It takes a screen after 1.5 seconds, another 1.8 seconds later, then waits 5.

I split the output on "> screen", which gives three segments. The first must hold "Played countdown_pass game". The second is the tip phase: the TipTitle must be PASSING, CURL or SHIELDS, with a TipText line directly after it. It must also not mention the wall titles TARGETS, STREAK or ACCURACY. The third must show "TipTitle: GAME INFO" and the GAME_LEVEL scene.

The timing is the fragile part. The first screen has to land while the tip is still up and the second after the info page appears. If the loading screen's durations change, these waits move with them. I'll check the loading screen code to confirm it picks tips by the drill's kind and doesn't draw from one shared pool. If it doesn't, the negative match will fail, and that is the point of the test. The regex also needs the exact "[screen] Name: value" line format with a newline between title and text.